Range-frequency checks in the wrapper's filter code are each written with a hard-coded '-' character. The character that separates the two ends of a frequency range should be defined once and shared. Then all these checks stay consistent and cannot drift apart if the separator is ever changed.

In this file, three places decide whether a Frequency string is a range by calling Contains('-'). The first is in the filtering loop over _buffer, which then calls CheckFrequencyRange. The second is where tempFilterList entries with ranges get removed, with the index stepped back. The third is a loop over buffer that returns null as soon as a range appears. Each one repeats the literal, so the meaning of "range separator" is implied instead of named. Nothing ties these checks to whatever CheckFrequencyRange or the parsing code uses when it splits a range.

I plan to point all three at a single shared divider, exposed as a member of CoreFunctions, instead of keeping a local constant in this class. I still need to check that it is a char, or else a string that matches the Contains overload. I also need to check that CheckFrequencyRange and any splitting code use the same value. Behaviour should not change. A test should confirm that a range frequency is still detected in all three paths: it is filtered through CheckFrequencyRange, removed from the temp list, and makes the method return null. A test should also confirm that a single frequency is left untouched.